In the chart visualization code, several local variables have cryptic one- or three-letter names, such as the stored drawing style read back from a series. The names should say what each value holds, so the methods are easier to read and maintain. Behaviour must not change.

GetDrawStyle reads the "DrawingStyle" custom property from the first series of ctrl.chart1. It keeps the result in a local called v. If v is non-empty, it parses it into DrawingStyleEnum, and otherwise it returns DrawingStyleEnum.Default. The name v says nothing about what it holds, so I am renaming it to storedStyle to show that it is the style persisted on the series. The same kind of rename is going through related classes, for example pcp becoming pieProperties in the pie chart's ConvertFromCore.

This is a pure rename. The empty check, the Enum.Parse call and the fallback to Default stay as they are. Enum.Parse still throws on an unrecognised value, and I am not addressing that here so the change stays behaviour-neutral. Existing tests for the drawing style should still pass. A good one to keep checks that a missing property yields Default and a stored name round-trips to the matching enum value.